The tutorial manager's InitFtue still throws a "not implemented" error, so the game cannot load which stages have a tutorial at start-up. It should read the tutorial data file so every tutorial type knows its stages, and the manager counts as loaded.

Right now InitFtue just throws NotImplementedException, so any start-up path that calls it fails. The tutorial steps live in a config file, Resources/Config/Ftue.txt, keyed by FtueType name, with each value listing the stages that have that tutorial. Other managers read their config with ConfigOperator as well. For this key-value layout I can use a ConfigOperator("Ftue"), call Read, and run each key through CapsConfig.LoadConfigArray rather than writing my own parser. That keeps the array format in one place.

I clear m_ftueStages first so that calling InitFtue a second time doesn't leave stale entries. Then I walk every value of Enum.GetValues(FtueType) instead of the file's keys, so each type gets a list. Whether a missing key comes back empty or throws depends on LoadConfigArray, so I still need to check that. I set m_loaded only at the end. The file probably needs System.Linq for ToList, which I should check. A test should load the file and confirm each FtueType maps to its listed stages and that m_loaded is true afterwards.